The shared print-preview form and the report viewer control inside it are being given clearer names across the project. The weekly goal check screen still refers to the old form and viewer names in its two print routines: the goal report and the report of tasks in the date range. Once the rename lands, this screen would no longer compile and neither report could be previewed. Both print paths need to keep opening the same preview, with their reports bound and refreshed exactly as before.

Both print routines follow the same pattern. Each takes the default instance from My.Forms and declares it with the preview form's type. Each builds its SqlDataSource query and assigns it as Report1's DataSource. Then it sets the viewer's ReportSource to Report1, calls RefreshReport, and shows the form with ShowDialog. The declaration goes through the form class name, and the viewer calls go through the viewer field name, ReportViewer1. In VB the My.Forms default-instance property is named after the class, so renaming the class breaks both the declared type and the My.Forms accessor. Renaming the designer control breaks every member access on it.

I'm only updating references, not changing behaviour. I could keep a forwarding property on the preview form under the old ReportViewer1 name, or some alias for the old class name, so callers would not need touching. That would keep the vague names the rename is meant to remove, and it would leave two ways to reach the same control. Since the rename covers the whole project, every caller switches directly: salary slips, receipts, claim lists, guarantees, stock balances, the pipe report module and the rest. Some callers use With blocks against the default instance without the My.Forms prefix. Those need the same treatment. I still need to do a project-wide search for any remaining reference to the old form or viewer name, including designer and resource files.

Nothing about query building, data-source binding or dialog handling changes. The check is that the project builds and that both print buttons on this screen still open the preview. The goal report and the task report must each render their data for the selected date range.